Cloning a ModelSetup that has a group with a FormationSetup throws, in both the V1_0R21 and V1_0R22 setup models. Clone checks its copy with Equals, and GroupSetup equality treats two equal FormationSetups as different. Cloned setups with groups should compare equal, so cloning succeeds.

GroupSetup.Equals compares most nested setups through the static Equals(a, b), and FormationSetup goes the same way. The static helper ends up calling the virtual Equals(object). FormationSetup has no override of that, only a typed Equals. So a cloned FormationSetup is judged by reference and never matches the source. GroupSetup equality then fails, and Clone throws because the copy differs. The comment above the return statement claims all nested setups go through the static Equals, so that comment needs correcting as well.

I could add an Equals(object) and GetHashCode override to FormationSetup, but that changes the type's behaviour everywhere it is used. A narrower fix is to call the typed Equals directly when FormationSetup is non-null. When it is null, equality holds only if the other is also null. R21 and R22 each have their own copy of this code, so both versions need the same change. A test should clone a ModelSetup from each version with one group carrying a FormationSetup, and assert the clone equals the source.